The device state class still carries the old Landator product name, while the device is now called Sceye. The class and its Clone return type should use the Sceye name, so the code matches the product and its callers.

Today clsLandatorDataObject holds one connected device's state, with fields starting at 0 or an empty string. Clone builds a new instance, which runs Init, and then copies each field over. The only thing wrong is the name. The product is Sceye, so the class becomes clsSceyeDataObject. Clone's return type and the New inside it change too, and the fields and copy logic stay as they are. I keep the doc comment about keeping Clone in step with added fields.

Every reference has to follow. The clsOptions comment on AmbientOption names this class, and frmApplicationIntro's NotifyLandator takes it as a parameter, so that method becomes NotifySceye and calls ctrlSceyeSetup. Local names such as mLandatorSetup and oLandatorDataObject can stay for now. Any other callers still need a look. A build that compiles cleanly is the main check, plus a quick test that Clone still copies SerialNumber and the other fields.